The video page parsers read the page through marker strings kept in a shared helper class, but those markers carry short, meaningless names such as aek, aem or aev. A reader of the scraped-video parser cannot tell which marker finds the title, the duration, the description, the video id or the media host without looking up every value. The same is true for the Break, Photobucket and embedded-video parsers. Each marker should carry a name that says which site and which page field it belongs to. Parsing behaviour must stay exactly the same.

The parser fetches the page HTML and then makes a series of HtmlHelper.GetHtmlElement calls, each with a start marker taken from CryptoHelper and, in all but one call, an end marker. The title, the duration (first narrowed to a list item and then to the text after a runtime label), the description meta tag, the video id and the media host all come out this way. The FLV link is then built from host, a path fragment and the id. Every one of those markers is a const string with a name like aek through aev, so the call sites say nothing about what they extract. That makes review and later fixes harder than they need to be.

I want to rename the constants in place, not move the literals into the parser. CryptoHelper is a partial class that several parsers share, and keeping the markers there keeps them in one place. I'll use names that start with the site or parser (Scraped, Break, Photobucket, Embedded) and end with the role, such as TitleStart/TitleEnd or DurationStart/DurationEnd. Pairs then read naturally at the call site, and markers for different sites cannot collide. Every value stays exactly as it is, including the several separate closing-quote constants that share the same value. I keep those apart on purpose, so each of those start markers has its own matching end.

Because these are consts, their values are compiled into each call site. The rename is therefore purely a source change. A reference I miss shows up as a compile error, not a silent change in behaviour. I still need to check every file that uses the old names. That covers the other parsers and probably more files beyond the ones I have already touched. I should also look for any use outside the project, though these names are probably internal.

No logic changes in this work. A test should run the parser on a saved sample page that has all the markers. It should check that the title, description, duration in seconds and the FLV link with its format come out the same before and after the rename. Similar checks on the other renamed parsers would confirm that each new name points to the value its old name had.